The match-winner sequence no longer builds. Its calls into the label, tween and resolution helpers still use named arguments that those helpers no longer accept. The title label, the fades, the moves and the aspect-ratio zoom switch all need to line up with the current parameter names. The screen should keep doing what it does today: the same title size, box width, stroke and layering, the same fade, move and zoom timings, and the same field-of-view choice per aspect ratio. The rest of the codebase is being brought in line the same way.

The controller creates a centred blue title label and places it at half the screen width and (PY)160. In Display it fades the title in, then AnimateIn zooms the camera, moves the title and watchMe, and dims the arena. AnimateOut slides the title off to the left. Every one of these calls uses named arguments. The helper signatures they target now use different names, so the call sites fail to resolve.

The title label is the one spot where I have to read meaning, not just swap names. The current call passes (SX)116 as width and (SX)850 as maxWidth. For a title style, 116 only makes sense as a font size and 850 as the text box width, so I map them to fontSize and width. The depth becomes zindex, keeping the same 3 + Label.AddZIndexDebugValue(0.1f). outLine becomes strokeSize, still at (SX)5. Other label call sites across the project are being changed to the same zindex, width and strokeSize names, so this matches.

The tween calls are direct renames. The title fade's target becomes alpha. toY and toX on the title moves become y and x. Arena.FadeTo's amount becomes multiplier. Easing, times and values stay as they are. Resolution.SwitchAR moves to _default, _3to2, _16to9 and _wides. I need to keep 48 on the 3:2 branch and 43 on the others, so the comment about only 3:2 getting a wider field of view stays true. The old nineSixteen argument maps to _16to9. Since the value is 43 either way, the naming mismatch there changes nothing. I'm using named arguments throughout rather than going positional, because positional calls would silently accept a swapped pair of floats.

One call needs a closer look. Environment.Arena.FadeTo(2.0f, 1.0f) in AnimateOut is positional, so the renames don't touch it. Its parameter order should still be checked against the current signature so that time and multiplier haven't swapped. The camera.Zoom call and the MoveTo calls with position already use names that resolve, so they stay. There isn't much to unit test here. What I'd verify is that the project compiles and that a match-winner run looks the same as before. That means the title at the same size and width, fading in over 0.6 seconds, moving to (PY)150, and the arena dimming to 0.2.